The annuitant and life company pick lists have no blank choice at the top, even though the form builds one, so a user cannot leave either unselected. Also, the guaranteed amount box fills with a figure even when no term (years or months) is entered, where it should stay blank.

When the form loads, it creates a row with an empty name and an id of "-1" for both AnnuitantDataSet and LifeCompanyTable. NewRow only builds a detached row, though, and neither row is ever added to its table. So the bound lists have no empty entry, and the "-1" value is never offered. I will insert each row at position 0 so the blank option comes first. Rows.Add would put it at the end of the list instead. The annuitant row stays inside the block it is already built in. I still need to check that whatever reads contact_id and company_id treats "-1" as "nothing chosen".

In the calculation, Guaranteedamount is always built with ToString("c") and always written to txtGuaranteed. With no term, that shows a meaningless currency value. The box is probably cleared earlier in the method, so I will only write it when years > 0 or months > 0. txtExpected is still set every time. Tests should check that the first item in each list is blank with id "-1", and that with zero years and zero months txtGuaranteed stays empty while txtExpected is filled.